Several layer calculations give wrong or missing values. Interpolating a vertical profile below the first layer midpoint blends with the layer above and can index past the end of the array when there are only a few layers. Integrating a profile to a depth shallower than the first layer returns NaN instead of a partial amount. The depth-averaged minimum reports 0 for all-positive data. Depth-averaging across several classes mixes the classes' totals instead of combining each class's own average. These feed reported results, so each should give the physically sensible value.

Four separate defects sit in this file, and I want to fix them together because they all concern per-layer aggregation. In the vertical interpolation, when `height <= up` the code blends `data[L]` with `data[L + 1]` using `height / (up - bot)`. Its own comment admits it needs at least two layers above `KL - 1`, or `L + 1` goes out of range. Below the first midpoint there is no lower layer to blend toward, so I will hold `data[L]`. That matches the next band's value at that midpoint, so the profile stays continuous and the out-of-range read goes away. I am not adding a bounds guard that keeps the blend, because the blend toward the upper layer is the wrong shape for that band anyway.

In the cumulative-to-depth routine, the comment describes summing whole layers above `dep` plus a proportional share of the layer `dep` falls in. Yet `dep < prof[0]` returns NaN, which means a depth inside the first layer gets no partial share. I will return `dep / prof[0] * values[0]` for `dep <= prof[0]`. At `dep == prof[0]` this gives `values[0]`, the same as the loop would, so widening the comparison is harmless. It also keeps the loop's `k > 0` assumption valid, and I will update that comment. One edge still needs a look: a `prof[0]` of zero would divide by zero. That probably cannot happen for real thicknesses, but I should confirm it.

For depth averaging in the stats routine, `result` comes from `Resize3D` zero-filled, so the min slot starts at 0 and never rises for positive data. I will use a `first` flag so the first valid layer, meaning both the value and the thickness are non-NaN, seeds the minimum. A cell with no valid layers leaves min untouched, as before. This is clearer than seeding the slot with `float.MaxValue`, which would leak into output for an all-NaN column.

The class-range routine's option 0 has `result` and `dtop` shared across the class loop. Each class adds its weighted sum into `result`, and then the running total is divided by a `dtop` that keeps growing. The answer therefore depends on class order and is not any meaningful quantity. The other options (`-3`, `-2`) add a per-class amount, so option 0 should do the same. I will compute a local `sum` and a reset `dtop` for each class and add `sum / dtop`. When `dtop` is zero that class simply contributes nothing, rather than wiping out earlier classes the way `result = 0` did. I will update the loop comment to match.

Tests should cover several things. Interpolation with a minimal layer count and a height below the first midpoint should return the bottom value without throwing. The existing thickness example (0.1 and 0.2 with values 5 and 8 at depth 0.2 giving 9) should still hold, and depth 0.05 should give 2.5. Depth-average min should be correct for all-positive columns and should skip NaN layers. A two-class option 0 case should equal the sum of the two per-class averages.